The behavior-log activity window never refreshes after it asks for the log. Its reply handler is registered under the wrong server response code, so the reply goes unhandled. It should listen for the code the server actually sends for behavior data.

UIActive_Behavior subscribes Refresh_Behavior in Open, before RequestBehaviorLog goes out. It keys the handler on S2C.RequestBehaviorLogBack. Close unsubscribes it from the same entry. If the server answers under a different S2C code, the handler never fires and the window stays empty. The same mismatch turns up in other windows being realigned now, such as hero call, sweep, PVP and storage. So this looks like a broad correction of response codes to the server's real names rather than a one-off. For this window the matching code is probably S2C.responseBehavior.

I key the handler on responseBehavior in both Open and Close. If the two keys differed, the handler would never be removed and the window would keep receiving replies after closing. The odd double cast to elnovik.OperationCode.S2C stays as it is.

A test should open the window, deliver a responseBehavior reply and check that Refresh_Behavior runs. It should also check that after Close the same reply no longer reaches it. Other callers of the old code name still need a look.